The layer constructors for GameBGLyr_Lyr and GameTextLyr_Lyr pass the raw literal 2147483647 twice to the base layer constructor. Anyone reading that code has to count digits to see that the number is the largest 32-bit signed integer and is meant as an "unlimited" value. I want these arguments written so the intent is obvious at a glance. The layers' behaviour must stay exactly the same.

Both nested layer classes, GameBGLyr_Lyr and GameTextLyr_Lyr, chain to their base constructor with Tileset, ParentMap, the four buffer sizes, columns, rows, virtual columns and rows, Position, ScrollRate, then 2147483647 twice, then Name. The repeated literal is Int32.MaxValue. Judging by its position it is probably a pair of sprite or injection limits where "no limit" is wanted, but nothing says so. A bare ten-digit number hides that, and a mistyped digit would compile without complaint.

I'll replace each literal with Int32.MaxValue. This leaves the value and the type exactly the same, so the call resolves to the same base overload and nothing changes at runtime. I'm not adding a named constant or a default parameter on the base class. That would reach beyond this file, and Int32.MaxValue already names the intent well enough. I'm also not touching the other arguments or the rest of the constructor bodies, such as m_ParentMap and the empty SpriteCollection. They're fine as they are.

Only these two constructors carry the literal in the parts of the file I'm working on. Other map or layer classes in the project may have the same pattern, so a quick search for 2147483647 is worth doing to keep things consistent. Testing is mostly covered by the compiler. At most, a check that a constructed layer reports the same two limit values as before would confirm nothing moved.